When a talent's level is higher than the number of configured level descriptions, the description label is meant to show the last configured entry (five entries and level 7 should show entry 5). It seems to show the entry one below that, so players see the wrong text.

Right now, in the block that reads evenBufferData, any totalLevel that is greater than or equal to levelsData.Count logs the "读取天赋等级说明配置错误" warning. It then clamps totalLevel to Count - 1 before indexing levelsData[totalLevel] for mDescLabel.text. The comment says five entries and level 7 show entry 4, but the wanted behaviour is entry 5. My plan is to loosen the check to strictly less than and clamp to Count itself, so a level that equals Count no longer warns.

This only works if levelsData has a slot at index Count. If it is a plain zero-based list holding exactly the configured entries, levelsData[Count] is out of range, and levels at or above Count would then throw. A level equal to Count would also index directly with no warning. Before relying on this, I need to check how levelsData is filled and whether level numbers line up with indices.

A test should cover levels below Count, equal to Count, and above Count. It should assert which description appears and that indexing stays in range in every case.